The pedestrian pick-up and drop-off code is hard to follow because two names say nothing about what they hold. "timer2" is the countdown that blocks new loading for a short time after a pick-up or drop-off. "Poss2" is the scratch list of candidate points that are far enough away. Anyone reading or changing this logic has to trace each use to work out what these names mean. I want both renamed so their purpose is clear from the name. Gameplay must stay exactly the same: the same timing, the same point selection and the same resets.

PedestrianSystem uses a float called timer2 for the cool-down after a pick-up or drop-off. While isLoadingFinished is true, it adds Time.deltaTime each frame. Once the value is greater than 2f, it clears isLoadingFinished and sets itself back to zero. It is also set to zero when a load completes, at the point where the Loading button is hidden and loadingValue is set to 100f. In the routine that starts a new job, a List<Transform> called Poss2 collects every entry of Poss that lies at least optimizeDistance from a reference point. That point is first the player car, which gives the pick-up, and then Pedestrian_Target, which gives the drop-off. The list is cleared between the two passes. The code works; the trouble is that neither name says what it is for.

I'll rename timer2 to loadingFinishedTimer, because it only runs while isLoadingFinished is set. I'll rename Poss2 to farPoss, which keeps the link to Poss and says what filter it applies. I considered using two separate lists for the pick-up and drop-off passes instead of clearing one shared list. That would change the structure and allocation rather than just the names, so I'm keeping the single list with its Clear call. This is a naming pass only. None of the conditions, including the greater-than-2f check and the greater-than-or-equal distance check, will change.

Both identifiers are private or local. timer2 is declared as a plain field, and Poss2 is a local variable. A rename inside this file should therefore be enough, but I'll still search the project for any other reference before I finish. Nothing is serialized under these names, so no scene or prefab data depends on them. GameManager is getting the same kind of cleanup, where the SelectControl parameter is renamed. Parameter names don't affect callers, so that rename won't break them.

Since behaviour should not change, a check should confirm three things. New loading stays blocked until more than two seconds have passed after a pick-up or drop-off. The cool-down timer goes back to zero both when it expires and when a load completes. The chosen pick-up and drop-off points still meet the optimizeDistance rule relative to the car and to the pick-up.